Integer accessors on JSON numbers read exponent notation wrongly: "1e3" comes back as 1 instead of 1000, and "3e2" as 3. Integer reads should apply the exponent and then drop any fraction, so numeric JSON gives the value it actually denotes.

Right now get_long and get_ulong pass the raw text through truncate and then call long.Parse or ulong.Parse. Per the comment, truncate cuts at both the fraction and the exponent, so anything written with an exponent loses it. Truncating at the decimal point is fine, but cutting at "e" changes the magnitude. Extending truncate to understand exponents would duplicate number parsing. The decimal path presumably already parses the full JSON number syntax, so I will reuse it. Casting get_decimal's result to long or ulong drops the fraction toward zero, so "12.9" still gives 12 and "-12.9" gives -12. I need to confirm that get_decimal really handles exponent forms.

An out-of-range result makes the decimal-to-integer cast throw an overflow exception. The existing catch already turns any failure into zero, so overflow, empty or non-numeric text, and negative values of -1 or below in get_ulong all still give 0. The get_int test is being changed to expect 300 for "3e2" and is renamed to match. That means get_int probably goes through get_long or needs the same fix, and the other integer accessors need a check. Once these callers stop using truncate, it may have no callers left. The tests should cover the exponent case, fraction truncation, a negative value, and garbage input giving 0.